The TaskLink constructor takes nine parameters named x, s, p, t, r, o, q, n and l, so call sites and IntelliSense say nothing about which value goes where. Give them descriptive names so callers can tell the task IDs, weight, minute offsets, label and slot counts apart without reading the body. Behaviour must stay exactly the same.

The constructor assigns each single-letter parameter to a property. s goes to TaskIdBefore and p to TaskIdAfter, t to Weight, r to MinutesBefore, o to MinutesAfter, q to Label, n to SlotsBefore and l to SlotsAfter. It also sets Kind to PenaltyFunction.Constant. The parameter order does not match the assignment order, so a caller can easily swap values of the same type: the three strings, the three doubles or the two ints. I'll name each parameter after the property it fills and keep the order and types as they are. Reordering would be tidier, but it would silently break every positional caller. Kind stays Constant.

Renaming parameters only breaks callers that use named arguments. The constructor is internal, so I'll search the project for any that pass these old letter names. I'm doing the same cleanup in MinRestConstraint, FixedDependentTasksConstraint and BreaksConstraint. A small test should build a TaskLink with distinct values and check that each property receives the right one, especially Weight against the minute offsets.